Nothing checks what happens when a player swaps two colour bombs into each other. That combination should clear the whole board, and the view should play it, including the dog's jump, without logging errors or reporting a missing pool or sound key. A regression there could go unnoticed.

The rules tests already build a world, call Start and Board, set up chips and swap them through world.Swap, then check the outcome with helpers like Chips, Gone and NoErrors. No case covers two colour bombs swapped together, and that combination runs its own view path: the combination effect and the dog's jump. A missing pool entry or sound key there would probably only log a message rather than throw, so NoErrors alone may not catch it. I want a test that catches that too.

I put two adjacent chips at (4,3) and (4,4) and set both Type and BonusType to ColorBomb. Then I record every existing chip before the swap and assert afterwards that all of them are gone. Before calling Board, I hook Application.logMessageReceived and collect any message containing "not found" or "no registered". I unhook right after the swap so later logging does not leak in. The test asserts that this list is empty, and it also calls NoErrors.